The Selnodex time-edit popup, along with the info bubble, graph-type selector and question box, fails to load its artwork once the controls ship in the eFenviNix assembly. Every image is requested through a pack URI that still names the garriNo assembly. Constructing the control then throws, or it cannot find its background, accept/cancel buttons, highlights and clock hands. The wanted outcome is that all these embedded PNGs resolve against the assembly the controls now live in, so the controls construct and draw correctly without the old assembly present.

The time-edit control builds its visuals in code. It creates a Uri of the form "pack://application:,,,/garriNo;Component/SelnodexTimeEditResources/..." and hands it to a PngBitmapDecoder, then takes Frames[0]. It does this for the background, the four accept states (disabled, enabled, over, pressed), the three cancel states, the large and small highlights, and the hour, minute and seconds hands. The assembly segment of every one of those URIs is garriNo. The resources are meant to come from eFenviNix, so each lookup points at the wrong component. As a comment in the graph-type file notes, a missing resource makes the constructor throw. The failure is therefore not cosmetic: the control never comes up at all.

The fix I want is the smallest one that matches how the code is written today. In each literal I replace the garriNo assembly short name with eFenviNix and leave the folder and file names as they are. I consider pulling the prefix into a shared helper, or switching to relative component URIs. I decide against both for this change. Every control repeats the same Uri-plus-decoder pattern inline, and the info, graph-type and question-box controls need the identical substitution. Changing the string in place keeps each edit easy to review, and it avoids a refactor mixed into a rename. A relative URI would also shift the resolution rules and deserves its own discussion.

Nothing else in this file's logic changes. The decoder options stay PreservePixelFormat with BitmapCacheOption.Default. The hands are still loaded into their sources while the clock images are set to null until a value is picked. The SelnodexButtonHandler wiring for accept and cancel is untouched, with cancel handled by OnCancelClicked. Only the string the images are fetched from differs.

There is an edge case to watch. The pack URI names the assembly by short name, so it must match the built assembly name exactly, including case as the loader sees it. It also only works if the PNGs are compiled as Resource items into that assembly under the same folder paths. I still need to check that the project file marks the SelnodexTimeEditResources images, and the other resource folders, as resources of eFenviNix. If any were left as content or stayed in the old project, the new URIs would fail the same way.

Beyond this file, every other place that builds a garriNo pack URI has to move too. That covers the info bubble's two-line background, the graph-type triangle and its distance and time button states, and the question box's middle, left, right and accept images. Any XAML that references images through the old component probably needs the same edit, and a search for the old name across the solution should come back empty afterwards. The graph-type comment still says the resources are read from the garriNo assembly, so it should be reworded to stay accurate.

A test should construct each of these controls in an STA context inside the eFenviNix application and assert that construction does not throw. It should also check that the background and button image sources are non-null. For the time editor, it should confirm the three hand image sources load, while the displayed hands start as null until a value is chosen.